The method that builds the purchase/contact text in tbPurchase creates its hyperlinks under meaningless numbered names: link21, link3, link4, link5 and link6. Two of them point at the same contact page, and the numbering does not follow the order in which the links are added. A reader cannot tell which link is which without tracing each one back to its run and URI. I want these locals renamed to describe what each link is for, so that the inline-building sequence reads clearly and later edits to the text or URLs are less error-prone. The runtime behaviour must stay exactly the same.

Today the method creates five Hyperlink objects, each wrapped around a Run whose text comes from res_man or is built around it. Each gets a NavigateUri and a handler that routes RequestNavigate to Hyperlink_RequestNavigate. A sixth hyperlink, email, has no URI and uses a Click handler instead. The method then clears tbPurchase.Inlines and appends the runs and links in a fixed order. The names carry no meaning. link4 is the vendor home page. link5 and link6 both go to the contact-us page. link3 is the service tools collection. link21 is the downloads page. Because link5 and link6 share a URI, the only way to tell them apart is by which run they wrap, run04 or run06, and that means checking the resource text.

I'll rename each local after its target. The downloads page becomes downloadsLink, the service tools collection serviceToolsLink, and the home page websiteLink. For the two contact-us links I'll pick names that reflect their surrounding text in the purchase paragraph: officeLink and salesEnquiryLink. I should confirm against the resource strings behind run04 and run06 that those names actually match what the user reads. I'm leaving email alone, since it is already descriptive.

I could go further and also rename run01 through run13, or replace the repeated three-line blocks with a small helper that builds a hyperlink from a run and a URL. Either would touch far more lines and mix a behavioural-looking refactor into what should be a pure rename. The helper would also change how the handler is attached, which I'd rather not disturb here. Renaming only the Hyperlink locals keeps the change easy to review and clearly safe.

What must not change is everything that matters at runtime. That means each link keeps its run, its URI string and its event handler, and the Inlines.Add sequence keeps the same order of runs and links. The Inlines.Clear call and the final reset of appClass.previousDevice also stay as they are. These are method locals, so nothing outside the method can refer to them, and no other file should need edits. I'll still build to make sure no use of an old name is left behind.

For testing, the useful check is that tbPurchase ends up with the same inline sequence as before. The links should sit after run01, run03, run05, run10 and run13, with the NavigateUri values in that order being the home page, contact-us twice, service tools and downloads. A quick manual check of clicking each link in the running window would confirm that the handlers are still wired.